In the payment export sheet (hss1), the "Tổng cộng/ Total amount" row puts the wrong numbers under columns U through AA. Each total adds up the data in the column to its left rather than its own column, so U shows the sum of T, V shows the sum of U, and so on up to AA. Every figure on the total row is therefore shifted by one column. The VAT and grand total rows are built from this row, so they come out wrong as well. Each total should sum its own column, U through AA.

Right now the total row, at currentRowHss0, gets a SUM formula in each of the seven columns U through AA. Each range starts at row 16 and ends at rowHss0, the last data row held as a string. The range letter is one column behind the cell it sits in: U sums T16:T, V sums U16:U, and so on until AA sums Z16:Z. The comment above those lines describes this shift as intended, yet a "Total amount" row under a column should be that column's own sum. The offset moves every figure one column to the right, and column T's sum ends up under U.

The fix is to make each formula's range letter match its target cell: U16:U under U, continuing through AA16:AA under AA. The comment should then say that each total sums its own column. I could also build these from a loop over column letters, but the seven explicit lines fit the surrounding style and keep the change small. I am keeping the start row of 16 and the rowHss0 end exactly as they are.

There is a known edge case that I am not fixing here. When the list is empty, rowHss0 is still "", so each formula gets an unfinished reference such as "U16:U". The updated comment should keep noting it. The VAT and grand total rows further down probably refer to this row, so they should come out right with no change, though I still need to check which rows they reference. A test should fill a few data rows with distinct values per column, then check that the total row reads "SUM(U16:U<last>)" in U through "SUM(AA16:AA<last>)" in AA. It should also check that each computed total equals the sum of its own column, not the column to its left.